Several forms in the Lighthouse desktop code use local variables with generic names such as text, list, num, str, item and value. In the list manager form, the list-name change handler calls the proposed new name just "text", and the copy and selection code call the current list "list". Names like these hide what each value means, so a reader has to trace each one back to learn it. The variables should be renamed to say what they hold. Behaviour, messages and UI output must not change at all. The point is to make these forms easier to read and maintain safely.

In the list manager form, the handler for a list-name edit reads the masked text box into a local called text. It then uses that value in nine places. It compares it with _hidListName. It puts it into the ListNameCanChangeEvent and later the ListNameChangedEvent. It builds the rejection ErrorText from it. It assigns it as the list's new Name. It rewrites the Parent of each ConstructedList whose Parent matches the old name. It registers it with NameManager.TryAdd, uses it in the ArgumentOutOfRangeException message, and finally passes it to UpdateUI. The handler holds both the old and the new name, and only one of them is spelled out, so "text" makes the flow harder to follow than it should be. Elsewhere in the same form, both the clipboard-copy loop and the selection handler hold a local named list, which is the list looked up by name for the selected grid row.

The problem is naming, not behaviour. I want every occurrence of text in that handler to become newListName. That matches the NewListName event property and the newListName parameter of UpdateUI, so the name lines up with what it is passed into. The two list locals become selectedList, since in both places they hold the list behind a selected grid index. I rename them by hand rather than add a wrapper or split the handler into smaller methods. The smallest edit keeps the ordering the comments describe. The index lookup by the old name has to run before the Name assignment, and NameManager.Remove has to run before TryAdd. Restructuring the method would put that ordering at risk for no gain.

I need to watch for collisions. UpdateUI is called with the named argument newListName: newListName. In C# the label is the parameter name and the value is the local, so that call compiles and means the same thing. The new local must not shadow a field or another local in the method. The oldName out variable from TryAdd stays as it is, and so does _hidListName. For selectedList, I should check that neither method already declares something with that name. The casts to PredefinedList and ConstructedList in the switch only change the name they read from.

The same cleanup applies to the other forms in the change. In the column-adding code, text becomes headerText. In FillColumn, num and hashSet become rankValue and filledColumns. The level-constraint locals list, list2 and array become blankConstraintSet, constraintSet and padding. The concept-label editor's text becomes conceptLabel, and the anchor dialog's text becomes anchorText. In the advanced-logic insertion, str becomes logicText. In the attribute form, value becomes isNullLevel, item becomes columnItem, and num becomes nullLevelMarker. Any comment that mentions an old name has to be updated with it. The attribute form has a comment that still says "num" about the -1 marker, so it must follow the rename.

Every string that reaches the user must come out byte-for-byte the same. That covers the rejection message, the exception text and the column headers. Only the identifiers change, never the literals.

To test this, I would rename a list to a valid new name. The name should change in ListManager and NameManager, constructed children should point at it through Parent, and the grid should reselect the renamed row. Then I would try a rejected name. The row's ErrorText should read exactly as it does today, and the text box should revert to the old name. An unchanged name should skip the broadcast and still run the refresh steps. Copying and selecting predefined and constructed lists should behave as before. The project should build with no new warnings.